Three things go wrong on the manager forms. On Mono the search box grows with the form's font and covers the search button beside it. Exporting customers to a sheet and importing it back loses their gender and birth date. When a save is refused, for example a supplier with no phone number, the validators' reason is not shown to the user. Closing the form with a refused save pending should also keep the form open so the row can be fixed or cancelled, not lose it quietly. Users need to see why a save failed and keep their data across export and import.

Right now frmManager sizes tscbxTimKiem to 190 by 25 in its constructor, right after InitializeComponent, because the designer leaves it at zero width. The form's font scaling runs after that. Mono scales the hosted combo box, so it ends up wider and lies over tsbTimKiem. I'll move the sizing into the load path, just before LoadData, so it happens after scaling. In the customer test I want a check that tscbxTimKiem.Control.Bounds does not intersect the button's Bounds before the search runs, so the overlap cannot come back unnoticed.

For refused saves, the save routine catches the exception, re-enables tsbCancel, pnlChiTiet and tsbLuu, and returns -1. The validators' text is in that exception, so returning -1 throws the message away. I'd rather rethrow after restoring the controls and let the caller show ex.Message than show the message inside the save routine. The closing path needs to know the save failed so it can set e.Cancel. So frmBindingSource_FormClosing will wrap ConfigBeforeClose in a try, show the message, and cancel the close. The callers of the save, tsbLuu_Click and whatever ConfigBeforeClose calls, still need a look to confirm each one catches and shows the message and doesn't let it escape unhandled.

The new MF002 test pins this down. It signs in, adds a supplier with only txtTenNCC filled in, and runs tsbLuu_Click. It expects exactly one message box, "- SoDienThoai Xin Nhập Điện Thoại!\n", and tsbLuu still enabled. It then closes the form and answers Yes. It expects two messages, probably the save prompt and then that same validator text, and the form must not be disposed. After tsbCancel_Click, DT_NhaCungCap must hold no row with that name. This also catches a half-saved row.

For export and import, the grid shows gender and birth date through read-only text columns, GioiTinhText and NgaySinhText. The import skips read-only properties, so those values never come back. Parsing each format by hand would copy the display logic. Instead, when a read-only column's name ends in "Text", I'll find the property named without the suffix and try candidate values on it: true and false for a bool?, or the date parsed as "dd/MM/yyyy". I keep the one whose displayed text matches the cell. Empty cells are still skipped. A cell that matches no candidate probably leaves the source null, which is acceptable for bad input.

The customer test now checks chbxGioiTinh and sets dtiNgaySinh to 1 May 1980 before saving. After the round trip it asserts every imported row has GioiTinh true and NgaySinh equal to that date, next to the existing checks on code, province and phone.